LoadIni returns the wrong file once the "ini" bundle holds more than one INI. Whichever asset the bundle yields comes back no matter which name is asked for. Each call should return the INI that was requested, and fall back to Resources only when the bundle lacks that INI.

The doc comment on LoadIni describes the current behaviour. The helper that serves the INI path sets inBundle to true and calls _LoadFromBundle<Object>(bundle, null, ref o). With a null asset name, the bundle gives back a single asset, so the name plays no part in which INI comes out of the bundle. The name only matters for the Resources fallback when o is null. This works while the bundle contains one INI. With two, for example audio and game, LoadIni("game") can return audio's bytes.

The fix is to pass the assetName the helper already receives, instead of null. If the bundle lacks that asset, o stays null and the existing fallback sets inBundle to false and loads from Resources. I'll rewrite the comment to match. I still need to check that the other callers of this helper pass a full asset path and not a short name. The test should build ini.uab with both audio.txt and game.txt and assert that each name returns its own content.